EntregaVenta does not line up with what the shared document interfaces now expect. Its numero and id are not tied to IOperable, and they carry no column mapping for the data layer. It also lacks the title accessor that Venta and Cotizacion now offer. The class should build cleanly under the stricter interface and compiler checks, and it should work through generic document code the same way the other documents do. Behaviour should not change.

EntregaVenta already declares that it implements IOperable, but numero and id are plain properties with no Implements clause. Venta, Cotizacion and the new NotaCompra now bind their numero and id to IOperable.numero and IOperable.id, so IOperable probably requires those members now, and this class has to do the same. While I'm there I give both properties a Dal.Prop mapping, as the sibling classes have: "numero" as varchar, and "id" as int4 with the extra flags and the "entregas_ventas_id_seq" sequence, matching how Venta maps id to "documentos_id_seq". I should check that the sequence name actually exists in the database.

The other documents now offer an Overloads ToString(nuevo) that just returns titulo(nuevo), so the window title is reachable under a common name. I add the same one-line overload here. I reuse titulo and don't copy its logic, so the two can't drift apart.

Two smaller fixes are about compiling under stricter settings. First, lista_del_dia takes tipo with no type. I declare it As Object, which keeps the CInt conversion and its documented throw on unconvertible input exactly as they are. Second, in the method that builds the hecho_por column there is a parameter or local called usuario. Because VB names are case-insensitive, the bare Usuario.id_por_usuario resolves against that variable and not the Usuario class. Qualifying it as DORSANIA.Usuario points it unambiguously at the type.

A test should check three things: reading numero and id through an IOperable reference gives the same values as the class properties; ToString(True) and ToString(False) equal titulo(True) and titulo(False); and lista_del_dia still returns the same table for an integer tipo.